The date sorting in the technical strategy reports screen passes its temporary DateTime variables to ConversionUtils.TryParseDateTime by ref. That does not match the out-parameter form these parse helpers are meant to use, and the same mismatch shows up in other screens too. These call sites should match that convention so the project builds, and date columns must keep sorting exactly as they do now.

The custom sort compares two cell values by turning each one into a string with ConversionUtils.ToString and handing it to ConversionUtils.TryParseDateTime. A value that parses becomes dt1 or dt2. A value that does not parse keeps its fallback. In one branch that fallback is DateTime.MaxValue and in the other it is DateTime.MinValue, so cells that are not dates group at one end of the sort, and e.Result comes from dt1.CompareTo(dt2). The four calls here pass dtOut and dtOut1 with ref. The parse helper, and probably the Boolean, exact-date and authorization helpers as well, takes an out parameter, so a ref argument either fails to compile or means something different from what the helper intends. The fix is to change only the argument modifier to out and leave the rest of the method as it is.

I keep the default(DateTime) pre-initialisation. It is redundant with out, but it does no harm and keeps the edit small. I also keep ConversionUtils and do not switch to DateTime.TryParse, so the parsing rules stay the same as everywhere else. The fallback value is only replaced when the parse succeeds, so whatever the helper writes on failure has no effect. The matching call sites in the index analysis, instant liquidity and financial column code need the same fix. A test should sort a mix of valid dates and text that is not a date in both branches. It should confirm that valid dates still order correctly and that unparseable cells still land at the MaxValue end or the MinValue end as before.